The project's logging helper and inspector-label attribute still carry the old "Dortanor" prefix, so call sites such as ImageUtil, PlayerDate, SplineRun and PickupSpawnGroup reference DortanorLog and DortanorInspectorLabel. These need to move to the Howin naming (HowinLog, HowinInspectorLabel) so the code base is consistent and builds against the renamed types. Log messages and behaviour must not change.

In ImageUtil, the atlas loading paths (both the synchronous one and the coroutine that yields between steps) and the sprite lookup report through DortanorLog.Error. That covers the "no image resources found" message, the load-time message and the per-sprite missing-resource message. The load time is deliberately sent through the error channel, and when a lookup misses, the image's sprite is cleared. The only thing that needs to change is the logger's name. I am keeping the message strings, the Error level, the sprite clearing and the HasLoaded handling exactly as they are. This is a pure rename and should not turn into a cleanup of log levels.

I could leave a DortanorLog shim that forwards to HowinLog, but that would keep two names in use. Renaming every call site makes any leftover reference fail to compile, which is easier to catch. The same rename has to happen in the other scripts: PlayerDate and PickupSpawnGroup use Log, and SplineRun also uses the inspector-label attribute. Other files not yet checked probably reference the old names too. The logger class and the attribute class themselves need renaming, and a project-wide search for "Dortanor" afterwards should find nothing. There is little to unit test here. A clean compile is the main check. A quick run should confirm that the load-time and missing-sprite messages still appear unchanged at error level, and that inspector labels still render.